Every form that fills a type combo box from Common.c_strValueTypes picks its default with a bare number: 13 for value, tag and execute types, 7 for ID types. The file Put in text mode also passes 13 when it converts the text. The comments are the only clue that these mean VT_BSTR and VT_I4, and some are wrong. I want each default and the text-mode write to name its data type, so the intent is clear and the code can be checked against the type list.

Right now the file form sets cmbObjectExecuteType and cmbFileTagType to index 13 and cmbFileIDType to 7. Text-mode Put calls Common.ConvertWriteValueToRacString(13, strText, false). The other forms repeat the same two numbers. Their comments do not agree. One says "[default is VT_BSTR]: 13" and "[default is VT_I4]: 7", while the command form labels the same numbers CAO_EMPTY and CAO_BSTR. Others only warn that reordering c_strValueTypes silently changes the default, or that the setter throws if the list has fewer than 14 entries. So the problem is not wrong behaviour today but meaning that lives only in comments, some of them misleading.

I want to write (int)Common.eDataType.eVT_BSTR and (int)Common.eDataType.eVT_I4 everywhere instead. An enum cast says which type is meant and makes every use of that default findable. A named constant for each form would just move the magic number. This only holds if eDataType's values line up with the positions in c_strValueTypes, and that needs a look. Otherwise a default could land on the wrong type or go out of range. ConvertWriteValueToRacString already takes an int type index, so the same cast should fit there. Every form with these defaults has to change together: file, robot, variable, CAO engine, workspace and command. That way no stray 13 or 7 is left behind. The comments that name the indexes come out, since the code now says it. A test should check that each combo opens on the VT_BSTR or VT_I4 entry, and that text-mode Put still writes a VT_BSTR value.